The DHL eCommerce shipment type still depends on the old CarrierSettings abstraction for its settings. Most other carriers now take their shipping settings from the newer settings manager. DHL should do the same, so that all carriers read settings from one consistent source and the old type can eventually be retired.

Today DhlEcommerceShipmentType takes a CarrierSettings in its constructor and keeps it in the settingsRepository field, next to the ShipDateAdjuster and CarrierAccountResolver. The DHL rate builder, the postal lookups, FedEx, iParcel and Amazon SFP are all moving their settings dependency to ShippingSettingsManager2. If this class stays on CarrierSettings, the DHL carrier sits half on the old abstraction and half on the new one. I want a single settings type across carriers.

The least risky fix is to change only the field type and the constructor parameter. I keep the name settingsRepository and leave the other dependencies alone, so the body and any call sites stay the same apart from what the container injects. I still need to check that every member this class calls on settingsRepository exists on ShippingSettingsManager2 with the same meaning. I also need to check that ShippingSettingsManager2 is registered in the container. Any test that builds this type by hand, or mocks CarrierSettings, has to switch to the new type. A test should confirm the class resolves and still reads its settings correctly.